The menu-card pool code for the flat card views is full of redundant casts. It casts to object before reference checks, to UnityEngine.Object before null checks and before DestroyImmediate, and to object for a plain log message. This makes the lookup, release, clear and deactivate paths harder to read and review. The same kind of noise is being cleaned out across the UI code. I want these casts gone so the code reads naturally, with no change in behaviour: same reuse rules, same null handling, same error message, same destruction of pooled views.

Right now GetObject and ReleaseObject call object.ReferenceEquals with both arguments cast to object. The lookup, clear and deactivate loops cast each MenuCardControllerFlat and null to UnityEngine.Object before comparing. The clear loop also casts the card's gameObject to UnityEngine.Object before DestroyImmediate, and ReleaseObject casts its error string to object for Debug.LogError. None of these casts are needed. ReferenceEquals already takes object parameters. MenuCardControllerFlat exposes gameObject, so it is a Unity component and converts implicitly. DestroyImmediate and LogError accept these arguments without help.

The point I care about is keeping the two kinds of null check exactly as they are. The loops use Unity's overloaded != against null. Removing the cast to UnityEngine.Object still binds to that same operator because the static type derives from it. So destroyed-but-not-collected entries are still skipped by the lookup, clear and deactivate loops, and are never passed to DestroyImmediate or Deactivate. GetObject and ReleaseObject use ReferenceEquals, which ignores Unity's fake-null. I keep ReferenceEquals there and do not switch to == null, because that would quietly change behaviour for a destroyed card. A destroyed but non-null card from RemoveObject would stop being returned and a new one would be created instead. A destroyed card passed to ReleaseObject would hit the error path instead of going on to DisconnectAll. The lookup comment about matching CardData by reference stays true, since that ReferenceEquals also stays.

Nothing else in this file needs to move. The matching cleanups elsewhere in the UI code are independent. A test should pin the unchanged behaviour. GetObject reuses a pooled view only for the same CardData instance, not an equal copy. ReleaseObject with null logs "Can not release menu card: card is null" and returns. Clearing and deactivating skip pool entries that Unity reports as destroyed.